After the rubble-clearing job finishes, the saved task progress comes out wrong and the next rubble job can never complete. Later tasks also reuse a stale finish point instead of picking a new distant one. Progress, the rubble counter and task placement should behave correctly every time.

When countZaval reaches 5, the handler zeroes taskGroundProgress, taskWoodProgress and taskZavalProgress and only afterwards calls SetProgress. SetProgress probably persists those fields, which the special-car screen now reads as "progressGround", "progressWood" and "progressZaval", so the completed state gets overwritten with zeros. I'll call SetProgress before the reset, though I still need to confirm what it writes. countZaval is also never cleared. The check is `== 5`, so after one completion the counter passes 5 and the block never fires again. Resetting it to 0 there fixes that.

In task generation, the `while (distTask < 50)` loop keeps picking from the "pointFinishTask" points until it finds one far enough away. distTask is never reset, so on every call after the first it is already at least 50 and the loop is skipped, leaving the old target. Setting it to 0 before the loop forces a fresh pick. A test should finish the rubble task twice, check the saved progress values, and check that successive tasks get new targets at least 50 away.